When the connection to the instrument drops during a transfer, the write that sends a data frame or the final acknowledgement throws, and the whole reading routine fails. A lost connection partway through should end the current transfer cleanly, not crash.

The loop builds each frame in hexData: an STX character, the frame number, the data, an ETX character, the checksum and "\r\n". It sends each frame with write_To_Port, then, after the loop, sends an ACK character (char 6). Neither write is guarded, so any exception from the underlying port or socket escapes the routine. I plan to wrap each of the two write_To_Port calls in a try/catch whose handler breaks. The frame write sits inside the frame loop, so its break ends that loop. The ACK write sits after that loop but before GlobalData.DisplayDataReading, so it seems to live inside an outer loop, and its break should leave that loop. I need to confirm that outer loop is really there, or that statement won't compile.

The catch is deliberately bare. I'm treating any failure here as a broken connection, so I stop the transfer instead of retrying or trying to sort out the exception type. One edge case: if a frame write fails, the inner break still falls through to the ACK write. That write will probably fail too and then leave the outer loop. A test should cut the connection during frame sending and again just before the ACK, and check that the routine returns without an unhandled exception.